The bridge plan entities (beam and monolith) each state their alias twice: once when registering with the drawing so it can be recreated on read, and once as the entity name they report. The alias should be given once per entity so the reported name and the registered one cannot drift apart.

Today BridgeMonolithPlanEntity registers itself by calling Global.Topomatic.Dwg.Drawing.RegisterActivator with EntityAlias and a factory. Its constructor passes only the two colour indexes to the base. It also overrides EntityName to return EntityAlias. BridgeBeamPlanEntity follows the same pattern. If a future entity forgets the override, or returns a different string, drawings would write a name that no activator knows. I want the base class to take the alias in its constructor and to offer a shared registration helper taking the alias and a factory. Then each entity passes EntityAlias to MyBase.New and drops its EntityName override. That base change still has to be made and checked.

The parameterless shared RegisterActivator in the entity has the same name as the inherited shared helper, which takes parameters. In VB, declaring it without a modifier would shadow the whole name, so I mark it Overloads. The unqualified call inside it then resolves to the base's two-argument version. Both entity classes change together. Tests should pin that a new entity reports EntityAlias as its name, that registration still recreates the right type from that alias, and that both entities survive a drawing write and read.